The handlers that keep the models tree in sync with data-change events spell the same operation differently depending on where you look: some code calls a creation "Insert" and others "Add", and removal appears as both "Delete" and "Remove". This makes the handlers confusing to read and easy to get wrong when adding new ones. We want one consistent, past-tense vocabulary for created, updated and deleted events across all tree-sync handlers. The tree should behave exactly as it does today.

In this file, two handlers switch on e.Method. One is for tenor versions and one is for curve versions. On an insert they locate the parent node (the tenor, or the curve date via KeyRefType.CurveDate) with a recursive ModelsNode.FindNode and add a version node. On an update they find the existing TenorVersion or CurveVersion node and refresh it against FindTenor or FindCurveDate. On a delete they find that node and call Remove on it if it exists. The logic is fine. The problem is that these cases use Insert/Update/Delete, while the matrix handlers use Add and the matrix tenor version handler uses Remove. These all describe the same three events.

I'm standardising on past-tense names for created, updated and deleted. The event reports something that has already happened, so past tense reads honestly. The ExecutionMethod definition itself probably needs the matching rename. I'm replacing the old names outright instead of keeping them as obsolete aliases. Aliases would leave the inconsistency in place, and if an alias shared a value with its new name, two case labels for the same constant could collide in the same switch. Only the case labels change. Every case body, including the null-conditional Remove calls and the recursive lookups, stays as it is.

Every switch on ExecutionMethod in the other tree-sync files has to move too: option, matrix and matrix tenor version. Any other consumer still needs a look. If the numeric values of the enum are persisted or sent anywhere, they must not shift. A test should raise created, updated and deleted events for a tenor version and a curve version. It should check that a node is added under the right parent, that it is refreshed on update, and that it disappears on delete. A delete for a node that is not in the tree should still be a no-op.